The portrait settings page should be built entirely in code, as the landscape settings page now is, instead of depending on its XAML. It must still show both player name fields, the player and game count lists, the board and dice colour lists, and the ad area, all bound as before.

PortraitSettingsPage is a partial class whose named controls, such as PlayerOneName, NumPlayersListView, comboBox, SelectedImageDie and MicrosoftAd, probably come from generated XAML fields today. Once the page builds its own tree in the constructor, those fields no longer exist, so the rest of the code-behind that refers to them stops compiling. I will declare them myself as private fields with the same names and types: CustomEntry for the names, SfComboBox for the combo, AdControlView for the ad, and a List<string> named Combo. Keeping the old names means the existing event handlers stay untouched.

The constructor has to assign every field before any handler can run. The binding context is set after the resources and before the children bind, which means it must come after the fields are created and before the lists are attached. Rather than copy the row layouts, the portrait lists reuse the landscape item template builders, so those builders need to become internal. The dice row is tweaked for portrait. A test should check that the page constructs without XAML, that each field is non-null, and that the dice rows use a 40-high image.